The shop form's public field for the buyer's current money is misspelled as "BueyrMoney". It is referenced in the shop rendering, in the command parser and in the shop UI test. The typo makes the code harder to search and read. It should be spelled BuyerMoney everywhere, and the shop's behaviour must not change.

The shop class keeps the buyer's money in a public int named BueyrMoney. The parser sets it when a shop opens and again on the "pm" command. The drawing code compares it with each item's money, in three places, to decide how to draw the buy and sell buttons and the item foreground. The shop UI test asserts that it is 60 at first and 58 after buying the apple. The only problem is the misspelling. I am renaming the field itself rather than adding a correctly spelled property that wraps the old one. An alias would leave two names for the same value and keep the typo alive.

A field rename is all-or-nothing. The declaration, the three comparisons in the draw code, the two assignments in the parser and the test references all have to change together, or the build breaks. A project-wide search for the old spelling should confirm nothing else uses it. The existing shop test already checks the money values after the rename, so no new test is needed.